When publishing resource assignment task associations, the progress bar counts against every assignment, including the unchanged no-op ones that are never processed. So the label reads something like "5/20" and the bar stalls well below 100% when the work is done. The progress should reflect only the assignments actually being published.

Right now the loop filters assignmentList down to entries whose RequestType isn't DataverseRequestType.NoOp and iterates that filtered list with Utilities.ForEachAsync. The progress text and percentage, however, divide counter by assignmentList.Count, the unfiltered total. When some assignments are no-ops, counter can never reach that total, so the label undercounts and the percentage ends short of 100. I'll materialize the filtered list once into a local, changedAssignments, and use its Count both for the loop input and for the progress denominator. This keeps the numerator and denominator consistent, and it avoids re-filtering, which a second Where call would do.

An edge case is when every assignment is a no-op. The list is then empty, so the callback never runs and the division by a zero Count is never reached. A test should publish a mix of no-op and changed assignments and check that the final progress reports N/N and 100, where N is the changed count.